The paging methods in the customer services take their page arguments under cryptic names such as ps, sk, p1 and p2. A caller cannot tell which one is the page index and which is the page size, so it is easy to pass them in the wrong order. Rename them to pageIndex and pageSize across the service implementations and interfaces, without changing behaviour.

Today MoneyGetCurrent and GetAllMoneyLogss take `int ps, int sk` and pass them straight through, in that order, as the second and third arguments of the PagedList constructor. So ps already acts as the page index and sk as the page size. The names suggest "page size" and "skip", which is the opposite of what the constructor receives. A caller reading only the interface could easily swap them. The same pattern shows up in GetAllMemGetCurrent, GoodsGetCurrent and GetAllPointLogss, and GetMoneyPoint uses p1 and p2. Several IOrderLogService declarations also use p1/p2 or ps/sk. Meanwhile SelectAllquery and GetAllConditions already use pageIndex and pageSize, so those are the names to settle on.

I'm only renaming, keeping the order unchanged, so behaviour stays identical. Positional callers need no edits, but any call that uses named arguments with the old names will break and still needs a look. Interface declarations and implementations should change together. XML doc param tags, as on GetMoneyPoint, need updating to the new names. GetData still uses nullable ps and sk and needs a separate look. A useful test asserts that page index 0 with size N returns the first N items.